Several setters and getters store a value in a single-use local variable and then immediately save or return it. This adds noise without adding meaning. The wanted outcome is to pass or return those expressions directly, with identical behaviour. Examples include the feedback-success flag, the undo-before-lose-game flag and the authentication check.

In GUIController, SetSuccessFeedback serialises DoesFeedbackSuccess with Lib.SerializeToString into a temporary, then hands that temporary to PlayerPrefs.SetString under KEY_DOES_FEEDBACK_SUCCESS. The undoBeforeLoseGame setter does the same with the "undoBeforeLoseGame" key before assigning _undoBeforeLoseGame. Neither temporary is reused or inspected. The same pattern probably appears elsewhere, for example the authentication getter in ServiceCenter. Inlining these calls removes clutter without changing evaluation order, because the serialisation still happens before SetString is called, and in the setter the backing field is still assigned after the write.

I keep the statement order and key strings exactly as they are, so saved data stays compatible. I am not touching the getter side or the serialisation format. Since behaviour should not change, a test only needs to confirm that setting these values still writes the same serialised string under the same keys and that the backing field holds the new value afterwards.